Several API test classes each carry their own private copy of a small "check the status and read the JSON body" helper, named Json in some classes and Ok in others. The copies have drifted. Some require exactly 200, one accepts any success status, and only one can expect a different status or handle a plain-text body. Only some show the response body when the check fails. I want one shared way to do this so every test class checks responses the same way and fails with useful output. This helper should read naturally at the call site.

Right now the BitaGestion tests define a static Json that takes an already awaited HttpResponseMessage. It asserts the status equals HttpStatusCode.OK and reads the body with ReadFromJsonAsync<JsonElement>. Every call then reads as await Json(await client.GetAsync(...)), which means a double await and a wrapping parenthesis. The BitacorasCuenta tests do the same thing under the name Ok. ClienteTests takes the pending Task instead and accepts any IsSuccessStatusCode. CertificadoTests goes furthest. It takes the Task and an expected status that defaults to OK, reads the text, and asserts with that text as the message. If the body starts with '[' or '{' it parses it as JSON; otherwise it wraps the string as a JSON element so callers can use GetString on error messages.

So there are four helpers with three different behaviours. When a BitaGestion assertion fails, it reports only the status mismatch and not the body, which is the part that explains the failure. The Certificado version is the most capable, so I'll use it as the model. I'll make it a single extension method on Task<HttpResponseMessage> named Json, with an optional expected status, in a shared test helper. Because it hangs off the Task, calls become await client.GetAsync(url).Json(). Member access binds tighter than await, so the extension runs on the pending task and the outer await gets the JsonElement. That removes the inner await and the nesting everywhere. I chose an extension over one static helper class with a plain method because the chained form reads left to right like the request itself. It also lets Certificado's Crear(...), which already returns a Task, chain the same way.

In this file I'll delete the private Json and rewrite each call site mechanically. Multi-line calls such as the updateDispensario post with Upd(...) need the parentheses closed correctly before .Json(). Expressions that read a property off the result, like GetArrayLength or GetProperty("folio"), keep their outer parentheses around the awaited call. Calls that deliberately expect BadRequest or NoContent are still checked directly through StatusCode. I'll leave them alone rather than force them through the helper, because the NoContent case has no body to parse.

The other classes lose their copies in the same way. BitacorasCuenta's Ok goes. Certificado's calls that pass HttpStatusCode.BadRequest move to .Json(HttpStatusCode.BadRequest). Cliente's Json goes too. Cliente is the one real behaviour shift: it used to accept any 2xx, and the shared default is exactly OK. If any Cliente endpoint answers 201 or 204, that test would now fail, so I need to check those endpoints. After removing the helpers, some using directives for System.Net.Http.Json or System.Net may become unused or may still be needed, and I need to check each file.

The edge cases are in the shared helper. An empty body is neither '[' nor '{', so it would become an empty string element rather than throwing. That is acceptable for the current callers. Leading whitespace before JSON would fall into the string branch, but the API probably doesn't emit it. Reading the body as text first also means the failure message now carries the server's error text. This is an improvement for the BitaGestion and BitacorasCuenta suites, which previously lost it.

The change is test-only. The existing suites are the check: every folio, detail-line, product and dispensary assertion should keep passing unchanged. The Certificado negative cases should still see their "ya existe", "listas de inspección" and "última verificación" messages through the string branch. That confirms the unified helper keeps the strictest behaviour any caller relied on.